Reports in the SYTAREX reports module sometimes come out with labels in the wrong language. This happens after the report fetches main lines, field units, Scorpios, Piccolos or IRRInet-M slaves by id. After those lookups, later text is rendered in a language other than the one the user chose. Separately, a main line that has no valve collection causes the report to crash instead of simply listing no valves. The report should stay in the user's language throughout and should tolerate main lines without valves.

The report builder fetches related entities in batches. It calls mainLineSAL.GetByIds for main lines not yet in mainLinesMap, then FieldUnitSAL, ScorpioSAL, PiccoloSAL and IRRInetMSlaveSAL GetByIds for whatever ids are collected in fieldUnitsMap, scorpiosMap, piccolosMap and slavesMap. Each fetch is awaited and then its results are folded into the maps. The class already has a RestoreCurrentLang helper. The symptom points to one of two causes. These service calls may change the thread's culture, or the continuation after await may run with a culture that is not the user's. Either way, any text formatted after the fetch uses the wrong language. I haven't confirmed which cause it is, and the SAL internals still need a look.

The narrowest fix is to call this.RestoreCurrentLang() right after each of those five awaits, before the results are processed. I could try to make every SAL preserve culture, or wrap the awaits in some helper. But that touches shared code used elsewhere, and this class already uses its own restore call as the pattern. Restoring right after each await also covers the case where one of the last four fetches returns null, because their null checks come after the restore.

While building valve lookups, the loop over ml.MainLineValves throws when that collection is null. I'll iterate over the collection or an empty sequence instead. That way a main line with no valves just adds no line valves, and the existing rules stay the same: a DOValveID of 0 is skipped, and a valve is only taken if it exists in mapValves and is not null.

Tests should generate a report under a non-default culture and check that labels produced after each batch fetch use that culture. They should also check that a main line whose MainLineValves is null produces a report without throwing.